The consolidation allocation tests check that a fulfillable consolidation is created with the right lines, fulfillments and open quantity, but they never cover what happens once packing has started. The behaviour that matters is this. While a line is active on a packing device, neither resetting its packs nor assigning a packing process should be allowed. Once the line is off the device, a reset should clear the packs, return the line to not packed, reopen the consolidation and record the returned quantity in the history log. After that, a packing process can be set. This needs regression coverage so the rules cannot silently break.

The existing test builds a consolidation through the allocation flow and then stops after checking the line quantity, the fulfillment number and status, and the open line quantity from IFulfillableConsolidationLineService. No packing state is exercised at all. I want to reuse that fully allocated consolidation instead of building a new fixture, because it is already realistic. I put the line into a packing state directly: PackActive set to true, PartiallyPacked status, and one Pack of quantity 2. I also add a PackingProcess entity and save. Using the real IFulfillableConsolidationService from the provider covers the actual rules instead of a mock.

The assertions pin down the error kinds, not just failure. SetPackingProcessAsync on an active line should return an error with code "General.Conflict". ResetPacksAsync should return an ErrorType.Validation error. That is why I need `using ErrorOr` at the top. Order matters here. First I call RemoveFromDeviceAsync, then the reset, then setting the process again, and each of these should succeed. If the process were set before the reset, the test would probably hit a different rule, so I keep it in this sequence.

To avoid reading tracked entities from the same context, I verify through TestDb.Second(ctx). The checks are: zero packs remaining, the line back to NotPacked, the consolidation Available with PackingProcessId equal to the new process, and a ResetPacks history log whose Qty1 is "2". That last check matches the pack quantity I added. All of this stays within this one test file. I should confirm that the service methods and the HistoryLogRecordType.ResetPacks value exist with these signatures before relying on them.